The WebSocket handshake response is taken from one read of at most 1024 bytes. If the server's response arrives in pieces, is longer than that, or is followed at once by frame data, the handshake fails or the following bytes are lost. Response header names are also matched case-sensitively, so a server that sends "connection" or "Sec-Websocket-Accept" in another case is rejected even though HTTP header names are case-insensitive. The handshake should read exactly the full response headers, and nothing beyond them, however the bytes arrive. It should accept header names in any case.

Today receiveHandshakeResponse allocates a 1024-byte buffer, calls sc.read once, and decodes whatever landed as ISO-8859-1 text. It then reads the status line and the headers from that text. A single read gives no guarantee of a whole response. A short read leaves headers missing, so validation fails on what looks like a missing Connection or Upgrade header. Anything past the blank line, such as a first frame the server sends right away, is swallowed into the string and never reaches the frame reader.

I want the read to stop exactly at the end of the headers, meaning the first CRLF CRLF. The simplest way to guarantee nothing extra is consumed is to read one byte at a time into a one-byte ByteBuffer and collect the bytes in a ByteArrayOutputStream. A larger buffer would mean holding on to the leftover bytes and handing them to whatever reads frames next. That path belongs to the socket wrapper, which I would rather not touch. Handshake responses are small, so the extra read calls don't matter.

For terminator detection I keep a counter of how much of "\r\n\r\n" has matched so far. At even positions I expect 13 and at odd positions 10. On a mismatch the counter falls back to 1 if the byte is itself a CR, otherwise to 0. That way a sequence like "\r\r\n\r\n" still ends correctly. If read returns -1, I throw an EOFException with a handshake-specific message instead of parsing a truncated response. If read returns 0, which is possible on a non-blocking channel, I loop again without recording a byte. The byte from get(0) is sign-extended into an int, but it is only compared against 13 and 10, and ByteArrayOutputStream.write keeps the low eight bits, so the sign doesn't matter. The decoded text still goes through the same BufferedReader and validateStatus path as before.

For case, the header parsing stores each matched name lowercased with Locale.ROOT. I use ROOT so a locale like Turkish can't change the letter i. The lookups in validateResponseHeaders then change to "connection", "upgrade" and "sec-websocket-accept". Anywhere else in the class that reads from these header Properties probably needs the same lowercase names, so I'll search for other getProperty calls on the parsed headers. Values are left untouched. The comparisons that matter already use equalsIgnoreCase.

Lines that don't match the header pattern are still skipped as before. The error messages in validateResponseHeaders keep their wording, so callers and logs see the same text.

Tests should cover several cases. One feeds a response that arrives split across several reads and checks that the handshake succeeds. Another appends frame bytes right after the blank line and checks they are still readable from the channel afterwards. Others use lower-case and mixed-case header names, a stray CR before the final CRLF CRLF, and a channel that reaches end-of-stream mid-headers, which should raise EOFException. A channel that returns 0 a few times before supplying data should also be covered.